Charts for index and auction instruments lose days, and bid/ask rates are wiped. When the volume is empty, the daily view drops index and auction days, and the intraday view can fail on them. The bid and ask rates are cleared whenever the volume is blank, even when the rates have values. In the weekly view, Sunday rows create an extra bar instead of joining the week they map to. The bid/ask rates should be blank only when they are missing themselves, index and auction days should always show, and each week should get exactly one bar.

In the bid/ask block, the code decides whether to set TERMINAL_COLUMN_NBID_RATE and TERMINAL_COLUMN_NASK_RATE to DBNull by checking whether TERMINAL_COLUMN_TOTALVOLUME is empty. That is the wrong column. A row with real rates but no volume loses its rates. A row with volume but no rates goes down the branch that reads the rate values, which probably fails or puts garbage in them. The guard should test TERMINAL_COLUMN_NBID_RATE, the column it protects. I am keeping the existing nulling of both rates as it is.

In the daily path, the comment says index, auction and currency days are kept. When TOTALVOLUME has a value, INDEX and AUCTION rows are kept even at zero. When it is DBNull, though, only segments 3 and 4 are kept, so index and auction days with no volume value disappear. Index rows often carry no volume, which makes this a real gap. I am adding the INDEX and AUCTION segment checks to the DBNull branch, using the same Convert.ToInt32(CGlobalVariables.Segment...) form as the branch above, and updating the comment to match.

The intraday path has a related fault. Its outer test lets a row through when Volume is DBNull as long as the segment is INDEX or AUCTION. The inner test then calls Convert.ToDouble(dr["Volume"]) first, and that throws on DBNull before the segment checks are reached. Swapping the order so the segment comparisons come first lets `||` short-circuit, and the conversion only runs when it is needed. The logic for rows that have a volume stays the same. I prefer this to adding an explicit DBNull check because it keeps the condition in the same shape as the daily one.

For the weekly bars, nWeek is DayOfWeek, and dtCurrent.AddDays(-1 * nWeek + 1) moves a date to its Monday. Sunday (0) moves forward to the following Monday. A new bar starts when DateTime.Compare(dtCurrent, dtNow) < 0, which compares the row's raw date with the Monday of the current bar. A Sunday's raw date is earlier than that Monday even though it maps to the same Monday. So a Sunday row probably opens a second bar with the same start date instead of merging. Comparing the mapped Monday, dtCurrent.AddDays(-1 * nWeek + 1).Date, against dtNow makes the test "does this row belong to an earlier week", which is what the bar logic means. The Sunday comment should say those rows join the next week's bar.

One edge case needs a look. dtNow is assigned from dtCurrent.AddDays(...) without .Date, so it may carry a time of day. The left side of the comparison is truncated to midnight. If source timestamps include times, a row from the same week could compare as earlier than dtNow and open an extra bar. Daily data is probably stored at midnight, but I should check. I also need to check how the i == 0 seeding in the weekly and monthly modes sets dtNow, so the first comparison is consistent. The monthly branch is not part of this issue.

Tests should cover the following. A row with blank volume but valid NBID/NASK keeps its rates, and a row with blank rates gets DBNull for both. Daily INDEX and AUCTION rows with DBNull volume are kept, and other segments with DBNull or zero volume are still dropped except 3 and 4. An intraday INDEX row with DBNull Volume is added without throwing. A weekly series that includes a Sunday gives one bar per Monday with no duplicate start dates.